When a moderator approves a join request, the new member becomes part of the group, but their own app never learns about it. On their next start they land somewhere other than the club they just joined. Approval should make that group the one they open into.

Right now ApproveJoinRequestAsync runs inside MutateAsync. It writes the member document at groups/{id}/members/{uid}, using the requester's uid as the id, and then deletes the join request. Nothing touches the requester's own user document. Their start-up flow probably resolves the destination from activeGroupId, so it still has no group to open. The fix is to also update users/{uid} with activeGroupId set to the group id. I use UpdateAsync and not a full set so the rest of their profile, such as the name, stays intact. This write goes between the member write and the request deletion. That way, if it fails, the request is still pending and MutateAsync can surface the error.

It is worth checking that the moderator is allowed to write another user's document. The test should use a genuinely signed-up requester who has a real users document. It approves that requester, then runs the requester's IAppFlowCoordinator.ResolveAndNavigateAsync and asserts it lands on Routes.Shell with group g1. Because this exercises onboarding, the test joins the Onboarding collection and resets onboarding state before it runs.